When V2 data is converted to V4.0, the edit flag on each device item is not carried over. The V20-to-V40 GetEditFlag helper declares its result and returns it without looking at the incoming value, so every item comes out with the enum's default value. Items marked Delete, Move, New_, Update, Requested or Arrival lose that meaning after conversion, and later processing of the V4.0 data treats them wrongly. The V4.0 edit flag should match the V2 flag for every member the two enums share.

Right now GetEditFlag in V20toV40.Common declares objEditFlagDest and returns it without ever assigning it. Because VB initialises an enum local to its zero value, every caller gets the same default flag whatever it passes in. The cause is simple: the mapping body is empty. The sibling converters for V30, V32, V322, V34 and V401 have the same empty GetEditFlag and are being filled in alongside, so I'll follow their pattern.

I'll map each V2 member explicitly by name with a Select Case, covering Delete, Nochange, Move, New_, Update, Requested and Arrival. An integer cast would be shorter, but it silently depends on the two enums having identical underlying values, and I can't confirm that without checking both definitions. A name-by-name mapping stays correct even if the numbering differs, and it reads the same way as the other converters. I'm keeping the existing style of one local variable and a single Return at the end rather than switching to early returns like some siblings use, since that matches how this function is already laid out.

Edge case: a V2 value outside the listed members, such as an undefined integer or a member added later, falls through with no Case Else and still returns the default zero value, as it does today. That probably deserves a look later, but I'm not changing it here. Callers shouldn't need any changes, because the signature stays the same. A test should feed each of the seven V2 members into the function and assert that the matching V4.0 member comes back, especially the non-default ones like Delete and Arrival, so a lost mapping can't go unnoticed.